The list scheduler is hard to follow because of its names. The step that issues an instruction unpacks its tuples into single letters (n, o, r, t, u), so a reader cannot tell which is the instruction index and which is the priority. Some helper names are misleading. The per-resource integer is set up by something called PairWithCount and described as a "use count", but it actually holds the cycle until which the resource is busy. I want descriptive names throughout the scheduler so it can be maintained safely, with scheduling output unchanged.

When an instruction issues, the code destructures a (priority, earliest start, index) triple and a (reservations, extra) pair into n, o, r, t and u. It rebuilds x from them and hands them to ReadyFilter, which drops the issued entry from the ready list. It then folds CreateDependencyFolder over fwDeps[n] and returns a new State that prepends n to IssuedIndexes, adds sizes[n] to IssuedBytes and stores t as the reservations. None of this is wrong, but "n" and "o" say nothing. The comments have to spell out "(r, o, n)" just to explain what the filter matches on.

The ready-list triple is built elsewhere as (cpLens[id], xReady, id). That makes Item1 the critical-path length, Item2 the earliest start and Item3 the index. I will name them criticalLength, earliestStart and index, keeping the same Item positions. ReadyFilter's constructor takes (n, o, r, x), so after renaming the call must still pass index, earliestStart, criticalLength, x in that order. Swapping any of them would silently change which entry gets filtered. The pair becomes reservations and stall. I pass stall to CreateDependencyFolder where u went and store reservations in the State where t went.

The reservation integer is a busy-until cycle, so I rename PairWithCount to PairWithBusyUntil and fix its summary. In ResourceMapper, the local count becomes busyUntil, with the doc comment adjusted to match. Other opaque names in the same partial class get the same treatment:
- DependencyRecorder records (cycle, instruction) pairs of issued instructions, so it becomes IssuedInstrRecorder, and its field Tag2 becomes Cycle.
- cpL in the dependency folder is the count of predecessors still pending, not a critical-path length, so it becomes remainingPreds.
- copyOfStruct in the XRes comparison becomes other.
- OptionSecondChooser's name does not describe what its Invoke returns. I want to confirm from its body what it actually produces before settling on AlwaysNoneFolder, and update the call site in the NOT branch accordingly.

I am deliberately not turning these tuples into named records or restructuring the folders. That would touch every FSharpFunc signature and the State constructor, and it risks behaviour changes in code whose ordering subtleties are already documented in comments. Renaming locals, classes and fields keeps the generated logic identical while fixing readability. The comments that mention the old letters also need rewording, so that the fwDeps fold comment talks about "instruction index" rather than "n".

Since these classes are internal, every construction site across the partial class files has to be updated in the same step. Existing scheduling tests should pass unchanged. A useful regression test schedules a small block with RAW dependencies and shared resources, and asserts the exact issued-index order and cycle assignment. An argument mix-up in ReadyFilter or the State constructor would show up there as a duplicated issue or wrong reservations.